In the hole-intersection corner logic, two vectors are named `ppppp` and `eeeee`. A reader cannot tell what they hold without re-deriving the arithmetic. They should be renamed so the turn-direction cross product reads clearly next to its comment, with behaviour left exactly as it is.

The code takes three consecutive points from `_holeIntersectionPtList`: `line1` is the previous point, `line2` the corner, and `line3` the next. It forms two difference vectors from the corner and computes their 2D cross product into `crossValue`. When that value is positive, `center` becomes the centroid of the three points. The comment above already explains that this is previous minus corner and next minus corner. The names `ppppp` and `eeeee` say none of that, so the comment and the code don't match up at a glance. I'll call them `toPrevious` and `toNext`, which is exactly what they are.

This is a rename only. The subtraction order stays the same, so the sign of `crossValue`, the `> 0` branch, and `vectorFictor` all behave as before. The odd name `vectorFictor` could be tidied too, but it is used further down the method, so I'll leave it alone to keep this change small. Both variables are locals, so nothing else needs updating. Existing behaviour for a positive or negative turn should be unchanged, and any test that covers this path should still pass.